Three edge cases in the array and date helpers misbehave. Converting an empty array to bytes fails. Char and bool arrays don't come back intact from bytes. The TryParseDateAndTime parsers throw on out-of-range values such as month 13 instead of returning false. I want all three handled correctly and covered by a test.

Each of these is a fix in a library file, but the work here is a new test method in the existing test class that pins the behaviour down. Today ToByteArray divides Buffer.ByteLength by aSource.Length, so an empty int array raises a divide-by-zero. The companion fix clamps the divisor to at least 1, so an empty array gives a zero element size and an empty result. FromByteArray sizes elements with Marshal.SizeOf, which gives 1 for Char and 4 for Boolean. Neither matches what ToByteArray wrote, so a round trip fails. Using the in-memory primitive size fixes that. I'll assert that "ab" and {true, false} survive a round trip.

The three date parsers catch only FormatException. DateTime's constructor throws ArgumentOutOfRangeException for month 13 or February 30, and an hour of 25 also probably lands there. I'll check each parser once with an impossible month, day or hour and expect false. The test should assert the return value, not the contents of lWhen.